The shared enumeration definitions used by the GC model layer have been renamed: the GC model types, audit-trail operations, sequence actions, on/off states and pneumatic connection identifiers now carry different member names. The inlet model code still refers to the old members, so it no longer builds against the updated definitions. Bring the inlet code in line with the new names so it builds again and keeps its behaviour: the model-specific rules for septum purge, total flow and signals, the audit-trail wording, the handling of unspecified states and the front/back inlet identification.

The inlet class refers to enumeration members in many places. It uses GCType values to pick model-specific rules. G3148 hides septum purge, G0076 hides total flow, and G1530 drives the 0x1000 channel base, the pressure-dependent septum purge, the single-injection limit and the IQ maximum-pressure override. It builds audit-trail entries with OperationEnum.ADDED, DELETED and MODIFIED. It uses SequenceActionEnum.DO_NOTHING as the action when no pre-run flow test exists. It treats OnOffState.NA as "unspecified", and it maps inlet ids to PneumaticConnectionEnum.E_INL_F, E_INL_B and UNDEFINED. Under the new definitions none of these names resolve, so the code fails to build.

The cause lies entirely in the enum names. The logic itself does not need to change, so I keep every condition and only swap each member for its counterpart in the new set. Each G1530 test becomes MODEL_68xx. ADDED, DELETED and MODIFIED become Added, Deleted and Changed. DO_NOTHING becomes CONTINUE, NA becomes UNKNOWN, and E_INL_F, E_INL_B and UNDEFINED become FRONT_INLET, BACK_INLET and NONE. The sibling detector, aux EPC and column classes need the same kind of rename: NONE_28_0 becomes NONE, the detector connections become FRONT_DETECTOR, BACK_DETECTOR, THIRD_DETECTOR and FOURTH_DETECTOR, and the aux names become AUX_PRESSURE_n. This keeps the naming consistent across the model layer. I could add compatibility aliases in the enum definitions instead, but then two vocabularies would live side by side, and the definitions are probably shared and generated from elsewhere. Updating the callers is cleaner.

The septum-purge and total-flow suppressions need the most care. Under the old names they test two different model numbers, G3148 and G0076. In the new set I point both at MODEL_9000. That means septum purge and total flow are now both hidden for the same model. I have to confirm this matches how the new type set groups those products. The comment above them still names G3148 and G0076, so it may need rewording too.

There are a few semantic edge cases. UNKNOWN has to mean the same as NA did: SetState returns early on it, the pressure ramp setter keeps the current channel state when the ramp's state is UNKNOWN, and unspecified helium conservation is still folded to OFF before comparing. CONTINUE as the fallback action changes what GCLists.SequenceActions.Display shows when a test is missing. I still need to check that its display list contains that member and reads sensibly. For the MSS supplement subtraction, the front-inlet check must use FRONT_INLET so the subtraction still happens exactly once, on the front inlet only.

Other files have to move in step. Anything else referencing the old GCType, OperationEnum, OnOffState or PneumaticConnectionEnum names will break the same way. The detector, aux EPC and column classes are part of that set. There are probably more callers across the model layer and the view models, and the build will list them.

For tests, I want to pin down four things. First, the audit-trail comparison between split and non-split modes, pulsed modes, splitless modes, purge-switching and the pre-run flow test produces entries with the Added, Deleted and Changed operations and the same text as before. Second, SetState ignores UNKNOWN and leaves TotalFlowState untouched. Third, ConnectionId returns FRONT_INLET for id 0, BACK_INLET for id 1 and NONE otherwise. Fourth, on a MODEL_68xx instrument the signal channel base is 0x1000, multiple injections are refused, and the septum purge setpoint follows pressure. One more check should cover the MODEL_9000 suppression of both septum purge and total flow, so that any intended difference between the two old model numbers comes out.